The agent code no longer builds against the navigation zone. It reads tuning values through a zone member that the zone does not provide, and it calls a normalising member on an engine vector that the engine type does not have. Once it builds, reaching a destination also misbehaves. An agent that arrives at a static goal goes idle, but OnReachDestination probably never fires, and a repath already queued for that path may not be dropped. The agent should compile, take its settings from the zone's run-time settings, and report arrival reliably.

The agent reads its tuning from zone.ZoneSettings in several places: return-to-idle, angular acceleration, the arrival epsilon and the max speed used for neighbour distance. The zone keeps its run-time configuration in a public field called settings, and it says a default one is made when none is set. The neighbour-distance line already mixes the two, reading rvoTimeHorizon from zone.settings and agentMaxSpeed from zone.ZoneSettings. That convinces me settings is the real accessor, and I will switch every read to it. I also want to search the rest of the project for other ZoneSettings uses, since they probably break the same way.

At initialisation, orientation is set from zone.transform.InverseTransformDirection(transform.forward).Normalized. That call returns the engine's Vector3, whose normaliser is spelled differently, so .Normalized does not resolve. Our own planar Vector2 has Normalized, and it returns zero for a zero vector instead of producing NaN. I want to cast the local direction to our Vector2 first, keeping x and z, and then normalise. That needs a conversion operator from the engine's Vector3 to our Vector2 that maps z to y. I believe one exists, but I still need to check it in that file. I prefer normalising in the plane over normalising in 3D and then dropping the height. If the agent's forward is tilted relative to the zone, the 3D route would give an orientation shorter than unit length, and the rotation code assumes unit vectors: ShortAngleNormalized clamps a dot product. If forward points straight along the zone's up, the planar vector is zero and the orientation stays zero, which at least is not NaN.

The more serious fault is in the arrival branch. When finalTarget holds, the code clears the path and resets the agent first, and only then compares pathRequest.pathID with path.id and tests path.Complete for the callback. Clear probably resets the completion flag, and maybe the id as well. If it does, a static goal reached with a complete path never raises OnReachDestination, and a queued repath for that path is no longer recognised, so UpdatePath may apply it after the agent has gone idle. I will read path.Complete into a local before anything is cleared. I will also move the queued-request check ahead of path.Clear and ResetAgent so it sees the real id. Then the event decision uses the local.

The cases work out like this. A dynamic goal with a complete path is not a final target, so nothing is cleared and the event fires as before. A failed path is a final target but not complete, so the agent goes idle where it stands without raising the event. A static goal with a complete path goes idle, drops the matching queued request and raises the event. I need to confirm that ResetAgent does not touch pathRequestQueued in a way that depends on this order.

I could have made Clear keep its flags. I am not doing that, because other callers probably rely on Clear leaving a fully empty path, and capturing the value locally keeps the fix inside this one branch.

Tests should cover four things. First, an agent sent to a static point fires OnReachDestination exactly once and ends Idle at that spot. Second, a repath queued just before arrival is discarded, so the agent does not start moving again. Third, a failed path leaves the agent Idle with no event. Fourth, an agent whose forward is tilted relative to the zone starts with a unit-length planar orientation.